A bulldozer bonus objective with no UI text display attached throws when it tries to update its count. Without a UI, hits should still be counted and the objective should still finish. A missing display should not break the bonus.

BulldozerBonus fetches uiText from UI through GetComponent<IDisplayTextSetter>(), but only when it can. It then calls uiText.SetDisplay(Count + "/" + Max) with no check. It does this once during setup and again at the end of OnHit. When no UI is assigned, or the UI has no IDisplayTextSetter, uiText stays null and that call throws. At setup the throw is a nuisance. In OnHit it is worse, because the throw cuts the handler short after the counting work. I have not traced whether the finish notification is still raised in that case, but the crash is reason enough to fix it.

The narrowest fix is to guard both SetDisplay calls with a null check. The display becomes optional, and the counting and finish logic stay as they are. A test should build the bonus with no UI and a DestroyablesRoot that has one child. It should then send OnCollisionEnter with a Player hit and assert that FinishHandler fires exactly once.